Terminating an adaptive learn writes a bare literal 3 to the ControlMode parameter. Nothing says what that number means, and it could silently drift from the device's real mode values. The termination should write the named "close" control mode so the intent is explicit and stays in step with the enum.

When the user confirms the OK/Cancel exclamation box, the termination path builds a ParameterValue from the literal 3, writes it to _adaptiveLearnParameters.ControlMode through _device.Write, and sets executed to true. A comment notes that StartLearn is deliberately left alone. The magic number is the problem. A reader cannot tell which mode 3 selects, and if the mode numbering changes, this call keeps sending a stale value.

I'll import QuavoVik.Communication.Modules and pass (int)ControlMode.Close to the ParameterValue instead. Keeping the int cast leaves the existing ParameterValue(int) constructor in use. Before doing that I still need to confirm that ControlMode.Close really maps to 3, so the value sent to the device stays the same. I also need to check that the enum name doesn't clash with the ControlMode property on the parameters object. A test should pin down that termination writes exactly that value to ControlMode only when the user chooses OK, and writes nothing on Cancel.